When the player leaves the game page and comes back, for example after deactivating and reactivating the app, the page's Loaded handler runs again and sets everything up a second time. Each return adds another dispatcher timer, another background thread driving the Direct3D interop, and another subscription to the root frame's Obscured and Unobscured events. Obscure notifications and timer ticks are then delivered more than once, and work piles up each time. Returning to the page should leave exactly one of each, while the renderer is still set up again so the game keeps drawing.

Today the Loaded handler builds everything unconditionally. It creates a new DispatcherTimer with the 1ms interval hack, hooks frameworkDispatcherTimer_Tick and starts it. Further down it constructs an Alpha over m_d3dInterop and starts a thread on alpha.Beta, and it subscribes ObscuredHandler and UnobscuredHandler to RootFrame. Loaded fires again each time the page is navigated back to, so after a deactivate and activate there are two timers, two Beta threads and two handlers on each frame event. An obscure then reaches the game twice.

I could unsubscribe and tear these down in an Unloaded handler, but stopping the Alpha thread would need a way to signal it, and I don't know that one exists. It is simpler to do the one-time work once. m_dispatcherTimer is null only before the first Loaded, so I capture a firstLoad flag from that at the top and guard the timer creation, the thread start and the two event subscriptions with it. The rest of Loaded still runs every time: the MediaPlayer state check, the render resolution setup, hiding the SystemTray, and the SetContentProvider and SetManipulationHandler calls. The drawing surface has to be rebound on each load, or the returning page shows nothing. FrameworkDispatcher.Update moves inside the guard with the timer. The timer keeps ticking after the first load anyway, so that should be fine.

The phone test for obscuring should cover a deactivate and activate before the obscure and unobscure inputs. It should check that the output ends with a single "game: renders 768 x 1280" line followed by exactly one OnObscured(True) and one OnObscured(False). That shows rendering resumed and that the handlers are not doubled.